Several card controllers, including this Baron Blade team card, call engine helpers with argument names that do not match the engine's signatures, so the project does not build. They should compile and behave as intended, so whole games can be played from the console.

This card first checks that at least one in-play hero equipment or ongoing card exists. It asks FindCardsWhere for visible cards only, through a named visibleOnly argument. It then has the decision maker destroy 2 such cards, non-optionally, collecting the results through a named storedResults argument. Neither name matches what the engine's methods declare. On SelectAndDestroyCards the parameter is storedResultsAction. So the call sites fail, not the logic. Other controllers fail the same way: stale names, extra arguments, or ambiguous nulls.

I'd rather fix the callers than add aliases to the engine, whose API should stay fixed. I'll pass true positionally to FindCardsWhere, as other controllers already do, though I still need to confirm that the second parameter is the visibility flag. The guard, the criteria, the count of 2 and the stored list otherwise stay the same. A test should pin down that the project builds. It should also show that, with two eligible cards in play, both get destroyed and recorded in storedResults, and that nothing is prompted when none are visible.